The service-restart recovery is unreliable. When the target service is in StopPending, recovery calls Start right away, and that usually fails. When it stops a running service, it can wait forever if the service never stops. The ServiceController handle is also never released. Recovery should wait a bounded time for the service to stop, then start it, and should report failure instead of hanging.

Right now the recovery builds a ServiceController from the first infoList entry. If the status is Stopped or StopPending, it calls Start at once. A service that is still stopping won't accept a start, so this branch often throws for no good reason. In the other branch it calls Stop and then WaitForStatus(Stopped) with no timeout. A service stuck while stopping would block the recovery thread indefinitely. The controller is also never disposed, which leaks its handle on every recovery.

I'll wrap the controller in a using block. I'll also wait for Stopped with a 30-second limit in both branches before calling Start. For a service that is already Stopped the wait returns immediately. If the limit passes, the timeout exception propagates to the surrounding handler, which should treat it as a recovery failure. That is better than polling by hand or restarting blindly. A test probably needs a controllable service, so the key point to check is the pending-stop and timeout path.